The polygon selector and the window hide/restore helper have no tests guarding their behaviour. The selector should tell inside from outside correctly even on a concave outline, pick the vertex nearest the cursor, and stay within the image when dragged. Hiding all managed windows and then restoring them should bring back exactly the windows that were open, still attached to their owner.

For graphicSelector I want a concave outline, because a convex one would let a bounding-box test pass by accident. An L shape made of six vertices does that: (15, 15) sits in the notch, and IsPointInside must say false there while (5, 15) and (15, 5) are inside. WhichVertexSelected should return 3 for (12, 9), which lies close to the inner corner at (10, 10), and -1 for a point well away from every vertex. The move check needs care. Dragging from (40, 40) to (10, 45) asks for 30 to the left and 5 down, while the outline already touches x = 0. I expect the whole shape to shift by the clamped amount, so vertex 0 ends at (0, 5) and vertex 1 at (20, 5). If each vertex were clamped on its own, the outline would collapse. Asserting on two vertices catches that.

For TopMostClass, the edge cases are the host and a window that was never shown. The host is registered with no owner and the "*" name, and it should stay visible through HideAllPush. A shown child should disappear and come back on RestoreAllPop. A registered child that was never shown must stay hidden after the restore, and the restored child should still be owned by the host. I use real Form instances inside a Using block so they get disposed.